Dragging the sidebar or output-panel splitter doesn't stick. After a drag the panel snaps back, or the output panel collapses to its minimum height before the window has been measured. Resized sidebar widths and output heights should take effect immediately and survive until layout settles, so the user's chosen layout is kept and persisted rather than overridden.

The docked output height is clamped between DockedPanelMinHeight and a maximum derived from _outputPanelAvailableHeight minus MainContentMinHeight and OutputSplitterHeight. Before any height is measured, that value is 0, so the maximum falls to the minimum (120 per the comment). The stored OutputPanelHeight is then discarded and the panel docks at 120. When nothing is measured I want the cap to be OutputPanelHeight itself, wrapped in the same Math.Max. Then only the minimum applies and the stored height survives. I'll treat any non-positive available height that way, not just exactly 0. The save paths for sidebar width and output height also have a problem. They round and clamp the value and then compare it against settings, returning early on sub-pixel changes, but they never update the observable SidebarWidth/OutputPanelHeight. So the bound layout can keep the old value. I'll assign the clamped value to the property before the under-one-pixel early return, so the state tracks the drag even when settings aren't rewritten.

Separately, the splitter's PointerReleased is probably marked handled by the splitter itself, so the view needs handledEventsToo registration for these save paths to fire at all. Tests should cover three things. With no measured height, the docked height equals the stored height (clamped only to the minimum). A 600 available height still caps at 456. And saving a value within a pixel of the stored one still updates the property.